Setting NotifyTo on a mail should produce a correct "Disposition-Notification-To: address" header, but the header currently comes out wrong, so read receipts aren't requested properly. Template placeholder replacement also fails unless each marker is followed by exactly one space.

The NotifyTo setter adds the header to M_MailMessage.Headers under the name "Disposition-Notification-To:", with a trailing colon. A comment even says this is deliberate. But the headers collection supplies the separator itself, so the colon probably ends up doubled or makes the name invalid. Either way, the wire output isn't the plain header. I'm dropping the colon and the misleading comment. The test sets NotifyTo before send() and asserts the received message contains "\r\nDisposition-Notification-To: biblioteka@example.com\r\n" as a full line.

In the body-replacement method, the Regex wraps pId in "[ *]". That is a character class matching exactly one space or one asterisk, not optional spaces. Markers written as begin-tag then the id with no space, or with several spaces, never match. A stray asterisk would also match. I'm changing each occurrence to " *" so zero or more spaces are accepted. The Singleline lazy ".*?" between markers stays as it is. Ideally a test covers markers with zero and multiple spaces.